The data-entry grid misbehaves in several everyday situations. Once a DataSource is bound, cell checks stop working for good, and pressing Enter to add a row fails. Enter on an empty cell crashes instead of moving on. A field without a casing rule keeps the casing of the field edited before it. Duplicating a row leaves the fields' cell lists out of step with the grid. Pasting a row copied from a spreadsheet adds a stray blank row. The EC add-row block fires for the wrong TabIds. Data entry should behave the same whether the grid is bound or not.

The largest problem is in the DataSource setter. It sets isBeginBind to true so that CellValidating does not reject loaded values, but nothing ever sets it back to false. After the first bind, every field check is skipped for the rest of the grid's life. A bound grid with a number field whose regex rejects "05" accepts it anyway. The fix is to set the flag to false right after base.DataSource is assigned, and to reword the field comment so it says the flag is set while binding, not before.

The second problem is on the Enter and focus-switch paths. In three places the code calls Valid with CurrentCell.Value.ToString(). An existing comment even admits that a null cell cannot take this path, since it throws a NullReferenceException. I will use Convert.ToString instead, which turns null into an empty string, so an empty cell is checked as empty. If the field allows an empty value, focus moves on.

AddRowNext calls Rows.Add(), which DataGridView refuses on a bound grid. When DataSource is a DataTable, I will add sourceTable.NewRow() to the table and return, and let the binding create the grid row. I considered building the row through the grid, but the table is the source of truth once it is bound. Other source types, such as a list, still reach Rows.Add, so that case probably deserves a look later.

Several smaller problems sit nearby. EditingControlShowing sets CharacterCasing only when the field has a rule, but the TextBox is reused across cells, so a field with no rule inherits an upper-case setting from the previous field. I will add an else branch that resets it to Normal. The max-length key check tests Keys.Left twice and never Keys.Right; the second test should be Right. The EC rule in both add-row methods uses "^(1508\\w+)|(1523\\w+)". The anchor binds only to the first alternative, so a 1523 followed by a word character anywhere in the TabId matches. Both copies become "^(1508|1523)\\w+". CopyRowValue keeps a reference to the DataGridViewRow itself, so a later paste reads whatever that row holds at paste time, or a row that no longer exists. I will store a snapshot of the cell values as an object array instead. Clipboard text from spreadsheet programs ends with "\r\n", and splitting on it yields a last empty line that becomes an extra row. I will strip one trailing "\r\n" before splitting.

Row duplication copies the grid values and the Tag but leaves each EntryFieldInfo's Cells list alone, so the field data falls out of step with the rows. For each field whose Cells list reaches nowRow, I will insert a copy of the cell at nowRow after it, with a new CellId, an empty SuspiciousFlag and a Position whose PageIndex is -1. Then I will renumber Order from 1. This reads the field list from this.Tag as List<EntryFieldInfo>. If Tag is not set the loop would throw, so I still need to check that every caller sets it.

The tests should cover several cases. After the duplicate key, the second field's Cells count is 2. On a grid bound to a DataTable, "05" fails EndEdit, "7" passes, and Enter grows the table to two rows. On an unbound grid, Enter on a cell set to null raises NotifySwitchFocus exactly once. Pasting "x\ty\r\n" fills both columns of row 0 and leaves RowCount at 1.